On the purchase form, if a supplier is picked through the search and the user then edits the supplier name by hand, the old supplier code stays attached. The saved or queried record can then point to a supplier whose name no longer matches. Any manual edit of the name should drop the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. A name that is partly edited or retyped leaves the stale code in place. That code no longer matches the text shown. The fix is to clear txtCustCd on every change to txtCustNm. I considered comparing the new name against the picked supplier's Sangho, but that would mean remembering the last search result. Treating any edit as invalidating the code is simpler and plainly correct.

The catch is DoCustSearch. It sets txtCustCd first and then txtCustNm, so the unconditional clear would wipe the code it just set. I need to swap those two assignments so the name is written first and the code after it. A test should check that a search fills both fields, that editing the name afterwards empties the code, and that emptying the name still empties the code. Any other code that sets txtCustNm programmatically probably needs the same ordering, and I still need to look for it.